Starting an edit on a calc column cell whose value is null fails: the editing control cannot be set up, so the user cannot type a number into it. Beginning an edit on such a cell should work and show an empty text box instead.

When a calc cell goes into edit mode, its setup takes the DataGridViewCalcEditingControl from the grid, applies the cell style, and then assigns NumText from Value.ToString(). The comment there says a non-null Value is required and that new rows get 0 from DefaultNewRowValue. That holds only for the new-row path. A row added through dv.Rows.Add() probably leaves the cell Value null, and then ToString throws a NullReferenceException, so the edit cannot start.

I'll use Convert.ToString(Value). It returns an empty string for null and gives the same text as ToString for a boxed value. That is simpler than a null check with a branch, and it leaves the zero default for new rows alone. I'll reword the comment to match. The test adds a calc column to a shown form and adds a row without a value. It then makes that cell current, asserts that BeginEdit(true) succeeds, and checks that the editing control's NumText is empty.